The renewal approval steps ACT06 and ACT07 load the application for display, but when the officer submits the step, the POST handler cannot find the workflow step and application it expects, so the approval does not go through. ACT07 also renders without its workflow action choices. The renewal initial mapping also fetches license details through the non-renewal lookup rather than the renewal one. Approvers need both renewal steps to show the right renewal data and to submit reliably.

Right now ApprovalAct06 and ApprovalAct07 just return their views with the result of MapingRenewalInitial. They put nothing in TempData. The matching POST actions read the workflow step and the application from TempData["approval_data"], so they have no data when the form comes back. The ACT02 GET in another controller is being changed the same way: it stores its model in TempData and sets ViewBag.WFActions. So I'll follow that pattern and not rebuild the model in the POST. For ACT07 I'll set ViewBag.WFActions with WorkflowAction.GetWFActions(true, false, true), as ACT02 does. ACT06 I'll leave without it, because I'm only changing what its POST needs. TempData lasts for one read, so a page refresh before submit rebuilds the model, and that is fine. Opening two steps in the same session would overwrite the key, which is probably acceptable for this flow.

Inside MapingRenewalInitial, the call to GetLicenseAMELDetailBySnAndId should go to GetLicenseAMELRenewalDetailBySnAndId. This matters because renewal approvals need the renewal-shaped detail. The call still has to fill TrxWfViewModel and TrxLicenseViewModel, because the next lines read them right away. I should check that the renewal lookup does this. A test should GET ACT06 and ACT07, then assert that TempData["approval_data"] holds the mapped model, that ACT07 sets WFActions, and that the renewal lookup was used.